Several things go wrong when the code lays out timbers for a wall outline. If there is no room for a regular timber, the lone start timber is placed as if the wall began at 0, so walls that start elsewhere get it in the wrong spot. When one timber cannot be trimmed, every timber after it is trimmed against the wrong X range. An approximate spacing of zero in the grid-adjust mode makes the partition count meaningless instead of meaning "no partition", which is what the dialog does. The comments on edge vectors and normals also describe them as unnormalized, which misleads anyone reasoning about offsets. All of these should be correct.

Three bugs are in the layout and trimming code, plus a set of comments that no longer match my reading of the vector types. In the start-timber fallback, the branch for when no regular timber fits and the first would start past x2, mStartX1 is set to v plus half of mWidth1, or just half of mWidth1. Both values are measured from 0. The normal branch sets mStartX2 as x2 minus half of mWidth2, an absolute position. So the fallback is only right when x1 is 0. The fix is to add x1 in both sub-branches, which makes mStartX1 absolute like the rest of the result. The clamping of mWidth1 against Math.Abs(x2 - x1) stays as it is.

In the trimming loop, pointIndex picks the pair valsX[2*pointIndex] and valsX[2*pointIndex+1] for the current timber. When GetCutPlanes returns fewer than four planes, the loop does `continue` before the increment. Every later timber then reads its neighbour's X range. I could step pointIndex from the loop index directly, but how it relates to i elsewhere in the loop needs a closer look. So the smallest safe fix is to increment it on the skip path as well, and keep one index per timber whether or not it is trimmed.

In the grid-adjust branch, num comes from (x2 - x0 - b) / m1 + 0.5 cast to int. If m1 is zero or tiny, the division blows up or gives a huge count, and the cast of an infinite or enormous double gives nothing meaningful. The dialog apparently treats a missing approximate spacing as "do not partition". So I return ret early when m1 is below 0.1, the same tolerance style the code uses elsewhere. I still need to confirm that ret at that point holds the empty, unpartitioned state callers expect, and not something half-filled.

The comments around mVecs, mVecsN, the offset computation, the border-timber shift and GetOffsetIndex all say the edge vector is not normalized. They claim offsets scale with edge length and that the 0.7072 threshold only works for short edges. As I read the two-point VecXYZ constructor, it scales the direction to unit length, so these comments are wrong, not the code. I'll confirm that in the VecXYZ class before I rewrite them. If it holds, edge (10, 0) gives normal (0, -1), an offset of val/2 moves the border axis by exactly val/2 in model units, and GetOffsetIndex sorts edges by angle whatever their length. The code in those places stays the same; only the explanations change so nobody "fixes" a scaling that isn't there.

Edge cases to think through: x1 negative or greater than 0 in the fallback, both with v > 0 and without. A wall where v + b exceeds the span, so the width clamp is hit. The first timber being skipped, and the last. Several skipped in a row. m1 exactly 0, m1 just under and just over 0.1, and a num that rounds to 0 with a valid m1, which the existing num != 0 check already handles.

Tests should cover several things. A wall from x1 = 100 with no room for regular timbers should give mStartX1 = 100 + v + mWidth1/2. An outline where an early timber yields fewer than four planes should leave the later timbers cut at their own X ranges. A zero approximate spacing in adjust mode should return the unpartitioned result without throwing. A border timber on a long edge should show a shift of half its width regardless of edge length.